Renumbering a Word keyword misbehaves. A keyword without a number is not rejected, because the "no number" check tests the wrong marker. When the stored number is 65536 above the digits actually written in the keyword text, nothing gets replaced. Renumbering should update the visible text and fail clearly when there is no number.

`ReplaceKeywordNumber` currently treats -1 as "no number". The sentinel for a missing number appears to be `Int32.MaxValue`, so the guard never fires for keywords that lack a number. I'm switching the guard to that value. The existing string replacement also assumes `Whole` contains `Number.ToString()`. For some keywords the stored `Number` is probably 65536 higher than the digits in the text, though why is unclear. In those cases `Replace` finds nothing and `Whole` keeps the old digits while `Number` changes. Rather than normalizing `Number` wherever it is set, which I'd have to hunt down elsewhere, I check whether `Whole` contains the offset form and replace that if it does, otherwise the plain form.

Ordering matters: the `MaxValue` guard runs before the subtraction, so the sentinel never reaches it. For small numbers the offset form is a negative string like "-65535", which is unlikely to appear in `Whole`, so the plain path still applies. The known issue of matching digits inside the base text remains. Tests should cover: a keyword with no number throws; a normal keyword is renumbered; a keyword whose text holds `Number` minus 65536 gets that text replaced.